In the flight test for power-up bars, the wait for a bar to run out is written three times, once each for the nitro, shield and dx2 bars. It is the same bounded frame loop each time. I want one wait used for all three, so the test reads as the sequence of events it checks and the bound stays consistent.

Right now the test loads, hides the loading panel, and picks nitro and shield boxes. Then it advances frames while Bars + "/nitrobar" is active, picks dx2, and loops again on shieldbar and then on dx2bar. Each loop is capped at 600 frames. The three loops differ only in the bar name. If the cap or the condition is ever changed in one place, the three can quietly drift apart. I'll pull the loop into a local function that takes the bar name and keeps the same 600-frame cap and the same activeSelf condition. A local function suits this better than a class helper because only this test needs it.

Behaviour must not change. The loop still stops early when the bar goes inactive, and it still falls through at the cap without failing. The asserts that follow are what actually check the result. Those asserts stay as they are: after shieldbar runs out, shieldbar is inactive while dx2bar is still active, and at the end dx2bar is inactive. They pin down that each bar ends on its own timer, whatever slot a later bar was given.